In the shop arrows GUI, the flag that controls arrow visibility is called showLeftArrow, but it is reused for the right arrow too. That misleads anyone reading or maintaining the code. The flag should be renamed to describe what it is actually used for, with behaviour left unchanged.

The code takes the item at temporaryItemIndex and sets one boolean from the index. The boolean is true unless the index is 0, and it drives leftArrow.SetActive. The same boolean is then reset to true and cleared when the index equals shopItemsList.Count - 1, and that value drives rightArrow.SetActive. The logic is correct, and a one-item list hides both arrows as the comment says. The only problem is the name: showLeftArrow controls the right arrow as well, so the code misreads. One fix is to split it into two booleans. I prefer a single neutral name, showArrow, because it is the smallest rename and keeps the reset-and-reuse structure.

Nothing else in this file depends on the name, since it is a local variable. Behaviour has to stay the same. A test could confirm that at index 0 the left arrow hides and the right arrow shows when more items follow, that at the last index the reverse happens, and that a single item hides both. The ShopItems local in EditorGenerateAllEnabledShopItems is being renamed from si for clarity alongside this.